The test suite still refers to the admin console install by the numbered folder name "008_CardioLog" and describes components in its doc comments by bare numbers such as 005, 008 and 003. The console install in the repository is now simply "CardioLog", so path and site lookups that use the old name point at a folder that no longer exists. The references should match the current layout, and the summaries should name components by their real names ("the console", "DalteRel"). That keeps the tests runnable and makes them readable to anyone who doesn't know the old numbering.

In the licence tests, InSite calls Site.InSite with "008_CardioLog" and "CardioLogLite" to host a probe page. The refused-licence test builds the stored licence path from Site.Repository plus "008_CardioLog", "Setup Files", "LicenseKeys", "CardioLog.lic". The update check calls Site.CacheProbe with "008_CardioLog". All three depend on the console's folder name under the repository. Since the folder is now "CardioLog", these need to use that name, or they look in the wrong place. The class summary also says "008" and "005", which mean nothing to a reader. It should say the console's pages and DalteRel's PageViewsQuota.asmx.

I'm keeping this a straight rename, not introducing a shared constant for the console folder name. Every other call site passes literals like "DalteRel", "ValvaRo" and "ADTree" to the same helpers, so a literal "CardioLog" stays consistent with them. The same rename is needed in the other suites that use the old folder name. That includes the wizard test's status_step4.js path, the RemoveCache/ClearAppCache page table, and the doc comments in the catalogue and diagnostics tests. For the diagnostics service I'll drop the number "003" rather than guess a folder name for it. After the change I should search for any remaining "008_" or "005" references, probably in setup scripts too.

No behaviour under test changes. What matters is that the probe pages resolve against the renamed folder. The refused-licence test should still find "LICENCE" in the stored file and clean it up. The CacheProbe assertion should still read "--" for uv and p32.